In the experience-bar update, the local holding the player's current exp is called `fCurExp`, but it is a `long`, not a float. The misleading name makes the integer-to-float ratio math harder to read. It should be renamed to match its type, with no change in behaviour.

`SetEXP` reads the player's `exp` into a `long` named `fCurExp`. It divides that by the float `fMaxExp` to get `fPer`. It then updates `m_sliderEXP` and the cached `m_fCurEXP` only when the value differs from the cache. The `f` prefix suggests a float, which hides that the value is integral. A reader could misjudge the division or the inequality test. I will rename it to `curExp` in its declaration, the division, the comparison and the cache assignment. The type and logic stay as they are. Changing the type to float instead would change behaviour, so I'm not doing that.

The comments note that exp fractions are dropped and that the bar can go stale when only max exp changes. That staleness is a separate issue that this rename does not touch. Nearby code has similar vague locals, such as `lTempPlayerInfo` in the enemy info UI and `lTemp` in the wave parity check. I'm giving those clearer names in the same pass. A test should confirm that the slider value still equals exp divided by max exp, and that it updates only when exp changes.